The page-sliding code in PageManager is hard to follow because its local variable names say nothing about what they hold. In Update the outgoing and incoming pages are called plClr and plInd, and in SetPage the incoming page is newInd. Anyone maintaining the transition logic has to work out which page is which. Rename these locals to say clearly which page is outgoing and which is incoming, with no change in behaviour.

In Update, when curentPageNum differs from setPageNum, the code takes Pages[curentPageNum] into a local called plClr and moves it left by its xSpeed. It takes Pages[setPageNum] into plInd and does the same. Once that page's x position reaches zero or below, it clamps it to 0 and makes the target the current page. SetPage takes Pages[iSetPageNum] into newInd, places it at Screen.width plus its xFromCamera, and activates it. The names plClr, plInd and newInd are unclear abbreviations. "Ind" looks like "index", but the variable holds a page entry, not a number, which misleads the reader. I will rename them to oldPage and newPage so the two roles in the slide are obvious. SetPage will use newPage too, since it sets up the same incoming page.

This is a pure rename inside the two methods. I am leaving pos, newpos, posInd and newposInd as they are. The misspelled field curentPageNum is a member that other code may reference, so renaming it would need a project-wide check and belongs in a separate change. Locals have no outside callers, so nothing else needs to change. The comparison posInd.x <= 0 and the clamp to 0 stay exactly the same. A test, if one exists, should still show the old page moving left each frame and the new page stopping at x = 0, with curentPageNum then equal to setPageNum.